Clicking a text or reference value in the query filter editor crashes when no search control has been supplied to the editor. The click should do nothing in that case, and the loaded condition should stay clean and unchanged. Separately, when an editor is disposed while the shared search popup is attached elsewhere, it stays subscribed to that provider's attachment events. It should let go of them whenever it is disposed.

Right now pbxMirage_Click handles both Click and DoubleClick. It calls this.editorProvider.AttachTo(this) and then PerformClick() without checking anything, and the doc comment just assumes a provider is set. If no provider has been handed over, that is a null dereference. The fix I want is an early return when editorProvider is null, and the comment should say that nothing happens until a provider exists. I'd rather guard here than create a default provider, because having no search control is a legitimate configuration and a click should simply be inert. The sibling editor's click handler needs the same guard.

In Dispose, the two -= calls only run when this == editorProvider.AttachedTo. An editor that was never attached, or was detached later, keeps its handlers on the provider, so the provider still holds a reference to a disposed control. Removing a delegate that was never added is harmless, so I'll unsubscribe unconditionally.

For the test, I'll load a condition with a string column and a reference column and switch on edit mode. Then I'll invoke OnClick on both pbxMirage controls and assert that IsDirty stays false and the generated SQL still matches the loaded condition.